Two problems in the editor. The "New" confirmation asks "よろしいですか？" but offers only an OK button, so the user cannot back out and unsaved work is always discarded. Also, a project opened from a file is not fully set up after loading, unlike one built in memory.

In the new-document handler, MessageBox.Show is called with MessageBoxButton.OK, yet the code then checks whether the result equals MessageBoxResult.OK. With only one button the check is always true, or close to it, so the "discard changes?" question means nothing. Switching to MessageBoxButton.OKCancel gives the user a real Cancel and makes the existing check useful. The message text, title and Asterisk icon stay as they are. Only OK should call SetProject(new Project(), ""); Cancel and closing the dialog must leave the current project and filename untouched. A manual check should cover both paths.

For opening a file, XmlIO.Open<Project> deserializes the project and passes it to SetProject, and nothing calls AfterDeserialize after deserialization. Project already has an AfterDeserialize method, which probably rebuilds state the XML does not hold. I will call it on Project just after SetProject, before SetupListBoxFont. That order assumes SetProject assigns the Project property, which I still need to confirm. I also need to check whether other load paths should call AfterDeserialize too.